The boar's FixedUpdate is hard to read and its comments mislead. The dead-state note claims every idle and action branch is skipped while the boar is dead, but phases 50 and 51 still run. The bite wind-up note describes a tilt that swings back and forth, when it actually rises once. Several branches compute locals they never use. Spin angles and elapsed times are both called `wave`. The final easing borrows `seismicdamage`, so retuning that damage value would also change how fast the boar moves. Motion and behaviour must stay exactly the same.

Right now FixedUpdate picks a target pose, stepthing and rotthing, for each actiontype, then eases the transform toward it. The comment above the dead check says the idle and action branches only run while the boar is not dead. The branch structure lower down says otherwise: phases 50 and 51 still run, and the smoothing at the end runs every step. Anyone debugging the knocked-out pose would be misled, so I'm rewriting that comment to name the exceptions and mention that the smoothing continues.

The actiontype 0 comment is wrong in a different way. It says the phase wraps at 2π and the tilt swings back and forth until sin passes 0.9. By its own figures, sin crosses 0.9 at about 1.12 rad, roughly 0.45 s in at 5 × 0.5 rad/s. That is far short of 2π, so the wrap never matters and the tilt rises once. I'm keeping the numbers and fixing the description. The same branch computes diffvectorbite and never reads it, so it goes.

Other branches have dead locals too. Branch -10 computes a `time` and then drives everything from its own linear `wave`. Branch 40 computes a `wave` at 340 degrees per second that nothing reads. Branch 41 computes dasdampening and never uses it. All of these are pure arithmetic on Time.time and starttime with no side effects, so deleting them cannot change behaviour. I'm leaving diffvectorbite in -10 alone, because that branch uses it.

The name `wave` covers three different things. In 0 and -10 it really is a sine or a progress fraction. In 21, 31 and 41 it is a rotation angle in degrees, 300 times elapsed seconds, compared against 90, 360 and the Hamdemic windows. In 51 it is plain seconds since timedifference, compared against the 0.6–0.78, 1.2–1.45 and over-1.8 cut windows. I'm renaming the degree values to `spin` and the seconds value in 51 to `elapsed`. Then each threshold reads in the right units. These are purely local renames inside each branch's block, so none of them collide or change scope. Every comparison, including the strict and non-strict bounds (wave >= 360 in 21 and 31, wave > 360 in 41), stays exactly as written.

The easing line multiplies the gap by seismicdamage. The old comment admits this reuses that field's value of 0.2 as the easing factor. Writing 0.2f directly removes the coupling, and the easing stays identical as long as seismicdamage really is 0.2. I should check where else seismicdamage is assigned and read, probably in the seismic attack. If anything changes it at runtime, the old easing would have changed with it, and this edit would fix that odd behaviour rather than keep it. The rotation Slerp at 0.4 stays as it is.

Nothing outside FixedUpdate needs to change. The companion bear script is getting the same treatment, with similar renames and dead locals dropped, and its comments should stay consistent with this one. A test here should pin down behaviour, not names. Given the same starttime and timedifference sequences, it should check that Kick, Barrier, Hamdemic and Cut fire the same number of times at the same spin or elapsed thresholds, with Hamdemic five times in total across 41 and its entry. It should also check that the per-step position and rotation are unchanged, including the dead pose at startpos plus (1, -2, 0) rotated 270 degrees.